When an FTP operation fails without an FTP response, for example because the connection itself fails, the error handling throws a NullReferenceException. That hides the real cause. The FTP status text is also the only thing kept, and the original exception is lost. Failures should give a meaningful message and keep the underlying error for diagnosis.

In three places in this file, the catch (WebException ex) blocks rethrow with new Exception((ex.Response as FtpWebResponse).StatusDescription). The existing comment describes the flaw. When there is no FtpWebResponse, as with a DNS or connection failure, the as-cast yields null and dereferencing it throws a NullReferenceException. The caller then sees a misleading error instead of the WebException. Even when a response exists, the original exception and its stack are dropped.

I keep the existing shape of a plain Exception carrying the status text, because callers probably show or match on that message. I only guard the null case. If the cast yields a response, I use its StatusDescription, otherwise I fall back to ex.Message. In both cases I pass ex as the inner exception so the stack and the WebException status survive. I could rethrow ex directly, but that changes the exception type callers receive, which needs its own review. All three catch sites get the same fix. Tests should simulate an unreachable host and check that the thrown Exception has the WebException message and a non-null InnerException, not a NullReferenceException.